The C# helpers in ComposeResult that build proof strings are hard to read. Their lambda parameters have opaque names like _arg1 and _arg2, so nothing tells the reader what each tuple holds. In resultsByCase, a local holding the component's goals is even named FSharpList, the same as a type name. Please rename these to names that say what the values are, such as a per-species count or an indexed goal. The generated strings must stay exactly the same, because downstream proof tooling uses them. The related reaction helpers are being tidied the same way.

ComposeResult builds proof text out of F# collections. zeros takes initialCounts, indexes them, drops entries whose value is -1, and joins the rest with " ∧ " as "{init}!{i} = {v}". compUnaffectedAndKnown zips a range 0..mol_num(comp)-1 with initialCounts. It keeps the species that Direct.effects says the component never touches and whose count is not -1, then joins them with "∧" as "{reach}!{i}={v0}". resultsByCase turns comp.goals into a list, zips it with indices 0..Count-1, and hands each pair to resultByCase. All of this works. The problem is that every lambda parameter is called _arg1 or _arg2, and the goals list sits in a local named FSharpList.

The cause is plain naming. _arg1 and _arg2 say nothing about the tuple, so a reader has to trace Indexed or Zip back to learn that Item1 is a species index and Item2 a count. The local named FSharpList is worse: it has the same name as the generic type used throughout the file. It compiles only because C# resolves the name by context, and it makes the long generic expressions in resultsByCase harder to scan.

I will rename, not restructure. In zeros and compUnaffectedAndKnown, both the filter predicate and the formatter receive the same (index, count) pair, so count fits both. The body still pulls out i and v or v0 as before. In resultsByCase the local becomes goals and the lambda parameter becomes indexed, since it pairs a goal number with the goal tuple. I considered using C# tuple deconstruction in the lambda signatures instead. But Tuple<int,int> is a System.Tuple handed through FSharpFunc.FromConverter, so that would add syntax noise for no gain. Keeping the explicit Item1/Item2 reads also keeps the change small and easy to check.

There are some edge cases to keep intact. Each rename stays inside its own lambda or method, and the two lambdas in zeros already declare their own i and v, so reusing count in both causes no clash. In resultsByCase, the RangeInt32 bound still comes from SetModule.Count over comp.goals, not from the new goals local. Index and goal therefore still line up the same way, and the empty separator "" stays as it is. The formatting strings, the separators " ∧ " and "∧", and the -1 sentinel checks stay exactly as they are.

Other parts of the project get the same treatment. In the reaction helpers, preconds's predicate wfls becomes neededNotUsedUp and the function returns buildString directly instead of going through lteStrings1. A similar temporary res is dropped, and thisLeastConditions renames _arg1 and _arg2 to amounts and other. None of these changes any public signature except a parameter name on thisLeastConditions. Positional callers are unaffected, but any caller that passes that argument by name still needs a look.

A test should pin down the output text. For a small component, zeros, compUnaffectedAndKnown and resultsByCase should produce byte-for-byte the same strings as they do now. That means entries with a count of -1 are still dropped, species affected by the component are still excluded, and each goal index still matches its goal in order. One case worth including is an initialCounts list that is all -1, which should still give an empty string.